When a border control's command is set or changed more than once, a single left click runs the command several times, once for every time the handler was wired up. A click should run the command exactly once, however often the command is reassigned.

Right now, whenever fpBorder.Command is non-null in this callback, the code sets the hand cursor and attaches a fresh lambda to MouseLeftButtonUp. Each lambda is a new delegate instance that is never stored, so it cannot be detached. This callback probably runs on every property change, so each reassignment stacks another subscription, and one click then calls Command.Execute several times. The lambda already re-checks fpBorder.Command at click time, so an old subscription would just run whatever command is current. Tracking the lambda in a field so it could be removed would work, but it is clumsier.

Instead I'll move the body into an instance method, FpBorder_MouseLeftButtonUp, that reads Command and CommandParameter from the control itself. Because the same method group is used each time, I can remove it and then add it again, which leaves at most one subscription. Removing a handler that was never attached does nothing, so the first call is fine. When Command is set to null, the handler stays attached but does nothing, because of the null check. The hand cursor is probably not reset in that case, and that is outside this fix. A test should set Command several times, raise one left-button-up, and assert that Execute runs once with the current CommandParameter.